Every wrapper method in this ISV SDK class that calls into the service builds its argument array in a local named `ob`. The name says nothing about what the array is. This matters here because the order and contents of each array are the wire contract with the service method it calls. A reader checking RegisterApplication, AddMessage, ImportProfile and the others should be able to tell at a glance that the array holds the parameters for that call. I want the local renamed consistently across the class, with no change in behaviour.

Each public method in this class follows the same pattern. It builds an object array and passes it to IsvFactory.InvokeIsvSdkMethod together with the name of a service method. Some methods then deserialize the returned string twice: first as an XmlHolder, then its InnerXml as the real result type. The array is always a local called `ob`. It appears in RegisterApplication, UnregisterApplication, UpdateIsvRegistration, AddMessage, GetApplicationsStatus, GetAlerts, ExportProfile, ImportProfile and CheckProfile. The comments around these calls already stress that element order and types are the contract. Examples are the severity enum sent as an int, the token passed as a SecureString and not serialized, and the ImportProfile ordering. Yet the variable carrying that contract has a name that reads as noise.

There is no bug. The problem is readability. When someone compares an array against the service signature, `ob` gives no hint that it is the parameter list of the invoked method. I'll rename it to `methodParams` everywhere in the class. The name is short, describes its role directly, and reads naturally next to InvokeIsvSdkMethod("...", methodParams).

I considered two bigger changes. One is a shared helper that builds the arrays. The other is inlining them straight into the call. The repeated unwrap of XmlHolder also suggests pulling out a helper. I'm leaving both alone. The comments are tied to the array construction in each method, and inlining would push those comments away from the values they describe. A helper would change structure in a pass that should be a pure rename. Doing only the rename keeps review trivial and leaves the ordering of every array exactly as it is.

GetAlerts is the one method where the array is declared first and assigned in two branches. When guid is null, only currentVersion is sent. Otherwise currentVersion and guid are sent, and an empty string still counts as a guid. I'll rename the declaration and both assignments, and make sure the trailing whitespace in the else branch causes no trouble. I won't reformat the `={` style of the other declarations, so the result stays a straight rename. Nothing else changes: the casts with `as string`, the null-reply behaviour that makes DeserializeObject throw, and the Base64 decode in ExportProfile all remain as they are.

These are all method-local variables, so nothing outside the class can depend on the name. Reflection-based invocation uses the service method name string and the array's contents, not the local's name. No callers or other files should need edits. I'll still search the project for any other `ob` arrays built the same way, so the naming stays consistent if the pattern appears elsewhere.

Since behaviour must not change, tests should pin down the arguments each wrapper sends. For each method, a test should assert the exact element count, order and types handed to InvokeIsvSdkMethod, for example that AddMessage sends the severity as an int in fifth position. For GetAlerts, one test should cover a null guid, which sends a single element. Another should cover an empty-string guid, which sends two elements. If these pass before and after the rename, the rename is verified.